The helper code is full of repeated hard-coded literals: the CSV file extension and column separator, the Windows service name, the import end-date format, and the numeric import status stored when an import is cancelled. The same values also appear by hand in the database access code, config validation and elsewhere. If one copy is changed and another is not, the writer and reader of the mapping CSVs, or the stored date format, silently disagree. I want each of these values defined once and used everywhere, with exactly the same behaviour as today.

Today this helper builds the mapping CSV path by appending the category id and ".csv" to the given path. It joins the header parts with ';' and trims the trailing ';'. The reader sets the TextFieldParser delimiter to ';' as a string. StartService and RestartService each spell out "OBDataImporterService". When an import stops without resume, the status is stored as the bare number 5, and the end date is formatted with "yyyy-MM-dd HH:mm:ss". The writer and the parser share nothing but a typed character. The same date pattern is typed again in the DbAccess inserts and in the date validation of the config check.

I want to route these through the shared DIConst class, which already holds ImportsDataFolder. I'll add the CSV extension, the column separator, the service name and the date format there. The cancelled status becomes a member of an import-status enum, cast to int, because UpdateImportStatus takes a number. An enum member reads better at the call site than a named int constant. Some of these values serve as switch case labels in the resource code, such as the product names, so they must be true const fields and not static readonly.

There are a few type details. The separator has to be a char: TrimEnd is called with it, Delimiters needs its ToString(), and part + separator still concatenates to a string. Each value must equal the old literal exactly. Otherwise existing CSV maps would no longer parse, a different service would be looked up, and stored dates would change shape. Canceled must therefore be 5. The resume branch still writes 3 directly, and whether that value matches an enum member still needs a look.

Beyond this file, I'll update DbAccess dates and the document query limit, the config date validation (full and short formats), the default DMS version, the progress step defaults, the product-name switch and the JSON status file extension. A test should write a header through this helper and read it back with the parser. It should also check that the cancelled status stores 5 and that the end date string matches yyyy-MM-dd HH:mm:ss.